On the mini-program goods screen, a sales rep who picks the "常用货物" (common goods) tab for a client does not get that client's usual goods back. The other tabs work, but this one returns rows without the keyword and rank fields that the other goods queries supply. Reps need this tab to show the client's favourite goods, with the same fields as the other tabs: sign ID, sale price, proportion, keyword and sort name. That way they can place proxy orders from the client's usual list.

The common-goods tab in `Get_GoodsDetail_list_xcx` gets its rows from `Get_Goods_list_common_By_ParentCagegoryName_ClientNo`. That query selects category, goods code and name, dict fields, price, proportion, picture and note from `ClientComGoodsView`, filtered by client and enabled flags. It has no `KeyWord` or `Rank` columns. The row-building code that all the tabs share probably reads those two columns, so on this tab it fails or drops the rows.

I could special-case the common tab in the business layer and skip those columns there. I would rather keep one mapping path, so I'll make the query return the same shape as the others by selecting empty `KeyWord` and `Rank` placeholders. Favourites carry no search keyword or ranking, so blanks are honest values. What the mapper then emits for `keyWord` and `sortName` is whatever it does with blanks, which probably comes out as "0". The test records that output rather than my guess.

The test has to pin down several things. A client with a main and a sub account gets the favourites saved on its account. A different client's favourite must not leak in: DGC3, saved on DAC3 under DKC2, stays out. Only DGC1 and DGC2 come back. For DGC2 it checks five fields of the row. SignID is built from area, goods code, dict code and formatted price, giving "D东区_DGC2_1_3.00". It also checks the decimal sale price of 3, proportion value 2, and the keyword and sort-name values. A related change, ordering push recipients so the main account comes first, has its own test elsewhere.